Pausing and then choosing Restart or Next leaves the game frozen: the new round or scene starts with no physics and no movement. Separately, the Next button disappears on the wrong level, because whether it shows depends on overall mission progress rather than on the level being played. Restart and Next should always lead to a running game. Next should be hidden only when the level just played is the last one, 27.

PauseGame sets Time.timeScale to 0, and its comment says only Resume and Exit set it back to 1. RestartGame only sends "Die", and Next goes straight into its tutorial and level-loading logic. So if either is reached while paused, time stays at 0. The time scale carries across scene loads, so the next round or scene opens frozen. The fix is to set Time.timeScale to 1 at the start of both methods, before anything runs that might load a scene, and to update the PauseGame comment to list all four exits. Setting it unconditionally does no harm when the game was not paused. The other option, resetting time on every scene load, would spread the fix outside this class, which already owns pausing.

The Next button is hidden when PlayerPrefs "Mis" equals 27. "Mis" seems to track mission progress, so once a player has reached 27, replaying any earlier level probably hides Next wrongly. The condition should read "GameLevel", which is probably the level currently being played. "Mis" should still not be raised past 27. I still need to confirm that "GameLevel" is set before this code runs.

Tests should check three things. Pause followed by Restart leaves timeScale at 1. Pause followed by Next leaves timeScale at 1. Next stays visible on an earlier level when "Mis" is 27, and is hidden when "GameLevel" is 27.